Two problems come up when playing over the network from the lobby. If the host changes game settings (main houses buildable, shared money, shared attacks, team play, number of main houses) before anyone joins, a player who joins later still sees the defaults. The two sides then start with different rules.

If the server closes while a client is waiting in the lobby, the client gets no message. It is left with an empty lobby and cannot join another server.

The wanted outcome: joiners receive the host's current settings, and a client whose server ends is told so, returned to the main menu with its own row, and able to join a new server.

When a client joins, the host's lobby assigns a Spielerid with "spielerid", then calls sende_mitspielerliste. Settings reach clients only as live "spieleinstellung" changes, so anything adjusted before the connection exists never arrives. The fix belongs right after the player list is sent. There I read the host's Spielinformationen from Hauptformular.Spiel.Spiellogik and send one "spieleinstellung <Name> <Wert>" line each for Haupthäuser_baubar, Gemeinsames_Geld, Gemeinsame_Angriffe, Teamspiel and Anzahl_Haupthäuser. This reuses the command the settings screen already understands, so I need no new message format. The booleans go out through ToString, which gives "True"/"False". I still need to check that the receiving side parses that form.

For the server shutting down, the lobby gets a "beende_server" command next to "beende_spiel". Its handler shows "Der Server hat das Spiel beendet", calls Hauptformular.Hauptmenü.zurücksetzen and shows the main menu through unterformular_anzeigen. That is why the file now needs System.Windows.Forms. I still need to confirm that the host actually sends this line when it closes. The handler is what the client does with it.

The deeper issue is the lobby's reset path. It creates a fresh Spiel and takes its Netzwerk, sets Ist_admin true and Ist_host false, then clears the player list. Two things go wrong there. The new Netzwerk has no subscribers for verbunden, nachricht_erhalten or binärpaket_erhalten, so a later connection is simply deaf. The list is also left completely empty, so the player has no row of their own.

I could rebuild the whole lobby or keep the old Spiel instead. But the interpreter's commands are already registered and stay valid. Only the new network and game need wiring. So I subscribe the three Netzwerk events again and call netzwerkbefehle_registrieren on Hauptmenü.Spieleinstellungen and on Nächster_Spieler, because both hang their commands on the network too. Then, after alle_spieler_löschen, I recreate the local player with spieler_anlegen. It gets Eigene_Informationen.standard_name, Spielertyp.Lokaler_spieler, standard_karte and the same true, 1400 arguments as the original local row. The old Netzwerk is dropped, so its old handlers should not fire again. I should still check that nothing keeps it alive.

Two tests should pin this down. The first has host A leave slot 1 empty and set Anzahl_Haupthäuser to 2 and Teamspiel to true before B connects. It then checks that B gets Spielerid 2, matching lists, and those two settings. B has to wait for them, because they arrive after the list. The second connects A and B, closes A, and waits until B's Spielerid is 0 and its list has exactly one row. It then joins B to a second host and expects two players there. The message box is modal, so that test needs a timer that closes stray non-main forms. Otherwise it would block.